The RCSTR3 configuration form always shows and edits the reaction activities of the first reaction set, whatever set is picked in the reaction selector. When a configuration has several reaction sets, users cannot view or change activities for any but the first, and may edit the wrong set without knowing it. The grid should follow the set chosen in the selector.

Today the grid fill sets rxn to 1 whenever ControlContext.NRxnCfg.value is above zero. It then calls GetRxnActName(rxn, rxnacts) and reads each activity from ControlContext.IRxnCfgModel(rxn).RxnAct. The code that reads rxnacts back, near the third spot, also sets rxn to 1. So the choice in CboRxn is never used. The fix is to work out rxn from the selector at both places, as CboRxn.FindStringExact(CboRxn.Text) + 1. That turns the zero-based combo index into the one-based set number used by IRxnCfgModel. I look the text up rather than using SelectedIndex because the text is what the user sees. An exact match also makes sure a typed or stale string does not quietly pick a neighbouring set.

When nothing matches, FindStringExact gives -1, so rxn is 0. In the grid fill I check rxn > 0 together with NRxnCfg, so rxnacts stays empty and the placeholder column is shown, as in the no-reaction case. The other spot runs the same lookup only under the NRxnCfg check, so its no-match behaviour still needs a look. A test should fill a block with two reaction sets, select the second, and check that the grid shows and saves that set's RxnAct values while the first set stays unchanged. A second test should check that an unmatched selector text gives the placeholder column.